The server import view's file selector is started with StaticResource.RecentOpened, and that name refers to nothing. The selector should list the server's dataset files, the same way the dataset export view's selector does. Then users can pick a server dataset to import.

Right now LoadView calls serverFileSelector.Initialize(StaticResource.RecentOpened, string.Empty). That first argument stands nowhere, so the selector has no valid file filter. The export view's selector already works off the dataset file extension, so I pass Import.DatasetFileExtension. Both views then share one notion of what a server dataset file is, and I avoid a second constant that could drift. I leave a short comment on why the argument is what it is.

While I'm in the file I also clean up the usings. The Dialog, Notification and Wait window namespaces look unused and can go. I add an alias so File resolves to System.IO.File, which probably settles a clash between names. Whether the aliased File is used, and whether anything still needs those windows, needs a look at the full file. The dialog caller elsewhere changes too, so I should check that its import modes still go through this view. A test should pin down that LoadView initializes the selector with the dataset extension and then lists only server dataset files.